When a zone description is edited in the zone grid, the description text sometimes goes to the wrong zone, or the edit is dropped. This happens when the updated cell is not the active one. Each description edit should land on the zone whose row was actually edited, along with its voice message slot.

The AfterCellUpdate handler for dgZone decides whether to act by checking dgZone.ActiveCell.Column.Key. It takes the zone id from the _ID cell of the active cell's row, but it reads the new text from e.Cell.Value. Those two cells are not always the same one. When focus has already moved to another cell, or the value is set in code, the check can skip a real _DESCRIZIONE edit. It can also write the text into _ram.Descrizioni.logici at some other row's id, and for ids below 100 into the voice message at DeterminaOrdinaleMsg(34) plus that id.

I'll base both the column check and the row lookup on e.Cell, the cell the event is about, and fix the comment to match. I'm leaving the ActiveCell null guard alone, so updates made while no cell is active are still ignored. The same mix-up is in the other description grids (areas, scenarios, phones, keys, codes), so those handlers get the same fix. A test should edit a description, move the active cell to another row before the event fires, and check that the description and message go to the edited row's _ID.